Several public members in the director's REST/SignalR server code have no XML documentation comments. These are the DirectorHub constructor, the WebHoster constructor, the six OnDirector* event handlers and the two methods of the private ProcessLifetime class. The same gaps exist in shared interfaces such as ILogger, IListDevice and IDeviceList. Without the comments, IntelliSense shows nothing for these members, and documentation-comment warnings pile up in the build. Every public member in this file should carry a short, accurate summary, so readers can tell what each one does without reading its body.

In this file, DirectorHub takes a WebHoster in its constructor and stores it. WebHoster builds a WebApplication with a WebApplicationBuilder, and it holds an IHubContext<DirectorHub>. It exposes OnDirectorResult, OnDirectorNotify, OnDirectorWarning, OnDirectorError, OnDirectorCritical and OnDirectorPercentageUpdate. Each handler calls Send with its own label ("Result", "Notify", and so on) and the LoggerEventArgs. The nested ProcessLifetime implements IHostLifetime. Its WaitForStartAsync and StopAsync both return Task.CompletedTask. None of these members has a summary, although the class-level comments around them do.

The fix is documentation only, so runtime behaviour stays the same. I keep each summary to one line and describe only what the body does. Each handler gets "Sends a X to the clients", using the exact label it passes to Send, so the comment matches the wire message name. The WebHoster constructor comment says it builds the host and that RunAsync starts it, which reflects the constructor not starting anything itself; I should double-check that the start method really is named RunAsync before writing that. For ProcessLifetime's two methods I use inheritdoc rather than restating IHostLifetime, because they are plain interface implementations with trivial bodies and the base documentation already covers them. The DirectorHub constructor gets a brief note tying the hub to the web host.

The same pass covers ILogger, IListDevice and IDeviceList in their own files. The ILogger comments should line up with the event names used here: Normal raises Result, while Notify, Warn, Error and Critical raise their matching events. The XML needs to stay well-formed, for example escaping an ampersand in a device ID example. A test has nothing behavioural to check. The useful check is that the build produces no missing-XML-comment warnings for these members and that the XML parses.